Two local variables in the profit chart code have names that say the wrong thing. The one holding the yearly exp9 value is called `t_income2`, but exp9 is investor payouts: it is plotted as its own series and subtracted from profit. The y-axis label loop parses each label into a float called `templabelint`, which suggests an integer. Anyone reading the profit calculation can easily take exp9 for income and get the sign wrong. Please give both variables names that match what they hold. Chart output and label text must stay exactly as they are.

The chart loop runs over ten years, starting at `t_showdate`. When `globs.exp1` has a slot for a year, it adds up the eight revenue arrays and the eight expense arrays. It then reads `globs.exp9` into `t_income2` and computes profit as revenue minus expenses minus that value. When there is no slot, all four values stay at zero. The same variable feeds `t_investlist`, the investor series. So the value is an outflow that also gets its own plot line, and "income2" tells the reader the opposite. The comment next to it already calls it investor payouts. The name is now the only thing in the way of understanding it.

I'm renaming it `t_invest` to match `t_investlist`, the series it goes into. I considered a longer name like `t_investorPayout`, but the short one follows the pattern of the other locals (`t_rev`, `t_expenses`, `t_profit`) and of the list names. It is declared before the loop, reset at the start of each iteration, assigned inside the bounds check, used in the profit subtraction, and added to the invest list. Every one of those uses has to change together, or the code won't compile. Missing one would give a compile error, not a silent behaviour change, since the old name would no longer exist.

In the axis label loop, `templabelint` is a float filled by `float.TryParse`. It is compared against zero and its absolute value is formatted with "N0" for negatives. Renaming it `templabelnum` removes the hint that it is an integer. I'm leaving the logic alone. A label that fails to parse still reads as 0 and takes the positive branch, and negative labels still get "-$", the grouped absolute value, and "K".

Both variables are locals, so nothing outside these methods should depend on their names. A quick project-wide search for either old name would confirm that before I finish. Because nothing changes at runtime, a test only needs to pin down the current output. For a given `t_showdate`, the profit series should equal revenue minus expenses minus exp9, the invest series should equal exp9, and years past the end of the slot arrays should be zero. A label like "-1500" should still come out as "-$" with the culture-grouped 1,500 followed by "K", and non-negative labels should just get "$" in front and "K" after.